The tutorial tool points can be written out to XML, but they cannot be read back in. Code that loads or checks a saved level has no way to recover those points from the element that the writer produces. A reader should return the same points, in the same order, that were written.

Today, TutorialToolPoints has only a WriteXml method. It writes an element and then closes it with WriteEndElement. Nothing parses that element again, so any loader or test that wants the points has to pick the XML apart itself. I want a static reader next to the writer. It will take an XElement, since System.Xml.Linq makes it easy to walk the "point" children in document order. It will turn each child's text into a Vector3 with XmlHelpers.ConvertStringToVector3. That helper is probably the inverse of how the writer formats a vector, but I need to confirm that the formats match.

The reader will return a plain List<Vector3> and won't touch a component, so a caller doesn't need a live MonoBehaviour. An element with no points should give back an empty list. The tests should do a round trip: write some points with WriteXml, parse the result, and check that the reader returns the same vectors in the same order.